The DRC entity still talks to the dynamic range compressor filter through the old interface: per-field enable calls, numbered level setters, range and value-list properties, a detector object, and TopicID on change messages. That interface no longer matches the DRC filter this entity now holds, so the panel's controls cannot reach the hardware. The entity should drive the current filter with the same behaviour as before. Every control should write the same setting. Loading should read values and ranges without writing anything back. Change notices and chart updates should fire as they do today.

Today every setter in the entity forwards to the old filter members. The DRC path flag calls SetEnabled with a bool. The left and right toggles call SetChannelEnabled with a DRCChanEnable value. The mode switches call SetEnabled with a DRCEntity.Fields ID. The levels go through SetInputLevel1/2 and SetOutputLevel1/2. The load method reads properties such as InputLevel1 and InputLevel1Range and the various ...ValueList and ...Range members. DRCChanged switches on values.TopicID, and disposal calls Deactivate. The filter the entity now works with exposes a different set of members, so each of these calls has to move to its counterpart without changing what gets written.

Most of the mapping is one to one. The master enable becomes EnableDRC with EnableType.MasterEnable and DRCAudioChannel.AnyChannel. I keep the existing condition that only path 1 or 3 writes true. The left and right toggles use the same call with LeftChannel and RightChannel. The knee, compression, expansion, gain, noise-gain, RMS and peak threshold setters move to SetKnee..., SetUpperCompression, SetNoiseGateExpansion, SetMinGain/SetMaxGain, SetNgMinGain and SetRMSModeThreshold/SetPeakModeThreshold. The min/max cross-checks and the re-entrant paths around them stay exactly as they are. The noise gate and output level switches become EnableNoiseGate and EnableAnticlip. The anti-clip property keeps writing the quick release field, as its comment says, so it now calls EnableQuickRelease. The quick release setter no longer translates its bool into an enum and passes it straight to EnableQuickRelease. Both properties therefore end up on the same call, and I should check that this overlap is really what the panel wants.

Signal detect changes shape. The old code enabled peak and RMS detection separately from IsPeakSignalDetectMode and IsRMSSignalDetectMode. The new filter has one enable and one mode, so the signal detect setter sends IsSignalDetectEnabled and then SignalDetectMode. The mode setter used to null-check a Detector object and compare against its Mode. Now it compares against GetSignalDetectMode and writes only on a difference. That keeps the "don't write back what the core already holds" behaviour, but the comment about an absent detector becomes stale and should be reworded.

Loading is where the new filter gives less. Instead of ready-made range objects, it exposes Min/Max/Step properties, so I build a ValueRange from them for the knees and the noise-gain minimum. Noise gate expansion has no step, so it uses 1, and its value list is generated from min to max. The quick release, peak, RMS, attack and decay ranges come from the filter's ...FieldValueRange getters, which need converting into the entity's range type. I want one conversion helper for these rather than repeating the same code six times. These reads still go straight into the backing fields, so loading writes nothing to hardware and raises no notices.

Other pieces need to change too. DRCChanged reads values.Message in place of TopicID and casts it to DRC_Topics. Whether that cast holds for the messages this filter publishes still needs a look. Disposal calls Dispose on the filter before removing it from the core manager and nulling it. The Compression, Filters.Interfaces and Plugins.Driver usings are no longer needed and can go.

Tests should pin down the routing. Each setter should hit the expected filter call with the expected channel and enable type. Path values other than 1 and 3 should still write false. Loading should produce ranges whose min, max and step match the filter's properties, and should make no writes. The signal detect mode should be written only when it differs from the filter's current mode. Disposal should release the filter and remove it from the core manager exactly once.